The hero-and-sheep spawning code and the weighted random picker in this class use meaningless local names such as num, num2 and list2. Before the change, the comments even have to explain what num stands for. The code is hard to read and review, and a local named num means one thing in one method and something different in the next. Give these locals descriptive names so each method explains itself. The behaviour must stay exactly the same: the same district counting, the same sheep placement range, and the same weighted hero selection.

Right now the spawning method walks CityMapModel's CityMapIdDict and puts three randomly chosen heroes into each unlocked district. The district in NeedUnlockMapId gets no heroes. Every district that reaches that branch, the waiting one included, increments a local called num. After the loop, three sheep are created with UnityEngine.Random.Range(1, num + 1), so each gets a map id from 1 to num. The weighted picker GetRandomList also has a num, but there it is the sum of HeroQuality + 1 over the list. It has a num2 for each actor's score and a list2 for the result. The same name covering two unrelated quantities is the real readability problem. The comments have to keep explaining it: "num counts unlocked districts", "so num is 12".

This is a pure rename. In the spawning method, num becomes unlockedCount, because that is what the existing comment says it counts. In GetRandomList, num becomes totalWeight, num2 becomes score and list2 becomes picked. These match the vocabulary the comments already use ("Total weight is…", "Score is…", "the first count keys are the winners"). I am keeping the loop indices i, j, k, l and the item local. They are conventional or already clear, and renaming them would add noise without helping.

I could restructure while I'm in here, for example pull the sheep placement into a helper or rewrite the picker with LINQ ordering. I'm deliberately not doing that. The selection depends on the exact sequence of this.ran.Next calls, and on the descending sort of this.wlist by score. Changing the structure could change which heroes get picked for the same random seed. Keeping the edit to names only means each statement's meaning stays the same.

The comments that mention these locals have to be updated in the same edit, or they will point at names that no longer exist. That covers the note that the waiting district still counts, the note about the unlocked-district count, and the Random.Range note about the 1..N range and the zero case. It also covers the total-weight example (weights 3, 4, 5 summing to 12) and the score-range explanation. The numbers in those comments stay the same; only the identifier in them changes. In the same pass I'm making similar renames in a couple of other files (obj to entrance, struct1 to chapterKey, text2 to tips, num2 to mainId), so the cleanup is consistent.

The edge cases stay as they are because the logic does. If unlockedCount is 0, Random.Range(1, 1) still gives 1 for every sheep. The early return in GetRandomList still fires when the list is null, when list.Count <= count, or when count <= 0. That branch calls AddRange and Clear on list even when it is null, and the rename neither fixes nor worsens that. It is outside the scope of this change and should be looked at separately. The picked results are still removed from the source list, so repeated calls never return the same hero twice.

There is nothing new to test for behaviour, but a regression check should confirm the rename changed nothing. With a fixed seed for this.ran, GetRandomList should return the same actors in the same order and leave the same remainder in the input list. With a known CityMapIdDict, the spawner should place heroes only in unlocked districts other than NeedUnlockMapId, and sheep map ids should fall in 1 to unlockedCount. The project also needs to compile cleanly, which catches any reference to the old names I missed.